The screen-job tests mix a few eye-clinic checks (the optometry room, the glasses prescription, the viewer login modal, and the eye exam history with no past exams) in with the general screen openings. Eye-clinic behaviour now gets fuller coverage in the eye-jobs test class. The eye checks should live together in one place, without duplicate or scattered copies, and no coverage should be lost in the move.

Today ScreenJobs holds several checks that sit awkwardly among the general ones. Three use Opens: frmOptometry from Optometry, Frm안경처방전 from ShowRecentEyeGlass, and FrmForumLogin from ShowForumLogin. A fourth runs Cls안과검사.HistoryFormLoad on a fresh chart and expects a message containing "과거력이 존재하지 않습니다" with nothing opened. Meanwhile EyeJobs is gaining real eye-exam coverage. That covers FormLoad opening the patient under the user and saving under that user, printing to a missing printer, and HistoryFormLoad handing the picked exam back. If the old checks stay put, the history story is split: its no-past-exam half is in ScreenJobs and its with-past-exam half is in EyeJobs. So I am taking these checks out of ScreenJobs rather than duplicating the new tests there.

The risk is losing coverage. The optometry, glasses-prescription and empty-history checks should reappear in EyeJobs with the same assertions. The empty-history one belongs next to EyeExamHistoryHandsThePickedExamBack. The forum login modal is less obviously an eye concern, so I still need to check where it ends up. Within ScreenJobs, the SusulYeyak test that comes before the last removed fact must keep its own End Sub so the class still closes cleanly. Afterwards each moved check should still pass in its new home.